Two user-related bugs need fixing. One user query filters on the wrong role, so it returns the wrong set of active users. The "Patient Registration" notification is also not tied to the patient account just created, so the new patient probably never sees their welcome notification.

The lookup near the top of the model fetches users with `RoleId == 6` whose `Status` is not "InActive". The role it is meant to list is 5, so callers get the wrong group of users. The status filter and the null check stay as they are. Only the role id changes. A literal role id is fragile, but swapping in a named constant would reach beyond this fix. I should still check whether other queries repeat the same literal 6.

In patient registration, `SaveNotifications` is passed `entity.UserId`. `entity` is the incoming request, and its id is probably unset at registration time. The id that counts belongs to `userEntity`, the record that was just saved, so I pass `userEntity.UserId`. I still need to confirm that id is populated at that point, after the save. A test should register a patient and check that the notification's user id matches the new user. A second test should check that the query returns only active role-5 users.